Particle emitters fall short of their configured rate: whenever a spawn happens, the leftover fraction of a particle's worth of time is thrown away, so low or non-integer rates emit fewer particles than asked. The spray offset also comes out wrong. It is folded through a modulo that breaks when the spray range is zero. Emission should match particlesPerSec over time, and a zero range should give no offset.

Right now, once the emitter has accumulated enough elapsed time to spawn _tempAmount particles, it sets _totalElapsedTime back to zero. Any time beyond what those particles needed is lost. At 3 particles per second with uneven frame times, each spawn drops up to one particle's worth of time, so the real rate lands below the setting. The fix is to subtract only _tempAmount / _particlesPerSec, so the fraction carries into the next call. The other emitter classes have the same reset and need the same subtraction. calcPosition has a separate problem. It multiplies NextDouble by 10000 and takes the result modulo _sprayRange, which is a roundabout way to get a random value in range, and with a range of 0 the float modulo yields NaN. Scaling NextDouble directly by the range gives a uniform fraction of it, and a zero range gives zero.

The particle lifetime randomizer uses the same modulo trick, so it should probably go through calcRandomVal(0, _particleLifeRandomizer) instead. That change may need a look at what calcRandomVal does when both bounds are 0. The test helper then can pass 0 for the lifetime randomizer, and particles live exactly 10 s. A test should check that after several updates with fractional per-frame amounts, the total spawned matches rate × time, and that a zero spray range places particles exactly at the emitter.